When the server refuses a tune-up, the showroom shows the generic error but leaves the menu and attributes panel displaced. Player can't continue. The showroom should return to its normal layout after the error, so the player can use it again without reopening the garage.

When the server result comes back as a failure, the tune-up coroutine creates the generic error message, hides the loading swirl, stops all coroutines and breaks out. Nothing moves m_menu or m_attributes back. Since StopAllCoroutines also kills whatever would normally slide them back, they stay off-position. m_gotServerResult also stays set, which probably breaks the next attempt. So on failure I reset m_menu.localPosition to zero and m_attributes.localPosition to m_attributesStartPos, and clear m_gotServerResult. I do this before StopAllCoroutines, matching the existing cleanup order, rather than starting an animated return that would be stopped straight away.

A rebuild after the failure can hit the pre-glow selection. If no slot is empty, m_tags is empty and indexing m_tags.Count - 1 throws. I'll guard that with a count check and leave m_preGlowLocation null. A test should force a refusal, for example with zero currency. It should wait for the Error message and assert that the menu is back at zero and the car's rarity is unchanged.